Sticky cards currently only resist forced drops. Once a sticky spell is cast, the drop it requests afterward always goes through, so Sticky never lets a spell be reused. The wanted behaviour is that a drop after use is also absorbed while Sticky is above zero, using up one charge each time. That way Sticky gives spells the extra uses players expect.

Right now OnDropRequest absorbs a drop only when the reason is RequestDropReason.Forced and Sticky(card, context) is greater than zero. In that case it lowers the sticky offset by one and the card stays equipped with only the re-use animation. A drop with reason Used always skips that branch and goes to the ethereal/drop handling. The default cast behaviour yields RequestDropCardAction with RequestDropReason.Used. So a sticky spell is dropped right after it is cast, and its Sticky count never matters for spells. The fix is to widen the condition so both Forced and Used are absorbed. I am keeping the explicit check on reason rather than removing it, because there may be other drop reasons that should still bypass Sticky.

The counting stays the same. Sticky is StickyBase plus StickyOffset, and each absorbed drop lowers the offset by one, so Sticky 2 gives two absorbed drops, either forced or after use. On the third drop Sticky is 0 and the card falls through to the normal branches. The doc comment on Sticky and the comments in OnDropRequest and the cast path describe Used as never absorbed, so they need to be reworded. A test should cast a Sticky 2 spell three times and check that it stays equipped after the first two casts, that the offset reaches -2, and that the third cast drops it. A test with forced drops should show they are still absorbed exactly as before.